The perceived-lightness helper misspells "green" as "gree", both in the XML doc comment for the `g` parameter and in a local variable name. The wording should read correctly in the generated docs and the code should be easier to read, with no change in behaviour.

CalculatePerceivedLightness scales each byte component to a 0–1 float, runs each through ConvertRGBToLinear, and goes on to compute the lightness. The green channel is stored in a local called `gree`, which is then passed to ConvertRGBToLinear. The param doc for `g` also says "The gree value component." Both are plain typos. The red and blue sides already use full words (`red`, `blue`), so `green` restores the naming pattern.

Renaming the local means updating its one use in the gLinear line. It is method-local, so no caller or other file is affected. The public parameter name `g` stays as it is, so named-argument callers keep working. The arithmetic does not change, so existing tests should pass unchanged. One worth pinning down is white (255,255,255) returning 1, as the comment in the method says.